Print-platform detection runs in parallel, one probe per platform. When several probes find their component running at about the same time, each one updates and saves the shared print-config list without coordination, so saved folder paths can be lost or the list corrupted. A failed probe also fails silently, leaving nothing to diagnose. Every detected path should be recorded reliably, and probe failures should be logged.

Each platform's probe runs as its own task. When it finds the process's main module file, it either sets FolderPath on PrintConfigList[matchindex] or appends a new PrintConfig for the platform, and then calls MemoryPrintConfig.SavePrintConfig with the whole list. Because the probes run concurrently, two of them can add to the list at once, or one can save while another is changing it. Either way an entry can be dropped or the save can throw. A throw lands in an empty catch, so no one sees it. I'll wrap the update and the save together in a lock on __LOCK__. The save writes the full list, so it has to sit inside the same critical section as the mutation. Locking only the Add would still let the save run on a half-changed list. One thing still needs a look: matchindex is computed before the lock. If anything else could reorder or add to the list in between, it may be better to recompute it inside the lock.

The empty catch becomes catch (Exception ex), and it writes an error through LogHelper that names platObj. I'll also dispose the Process after onConnection is invoked, since the probe holds it only to test whether the component is running and to read its main module's file name. A test should run several probes together and check that every detected platform ends up in the saved config. It should also confirm that a failing probe leaves an error in the log.